Two faults show up when the mutual fund BSE gateway runs under Mono with queues on RabbitMQ. First, the queue availability check reports an empty but reachable queue as unavailable and logs a spurious exception. Second, logging off a single session through a manager packet wipes every session from the in-memory session list, not just that one. An empty queue should count as available, and a single logoff should remove only its own session.

In IsQueueAvailable, a MessageQueueException counts as "queue reachable but empty" only when its MessageQueueErrorCode is IOTimeout. Mono's RabbitMQ transport does not raise that code on a timed-out receive. It raises a generic error whose message is "No Message Available". So the check logs the exception and returns false. I want one timeout flag that is true for either the IOTimeout code or that exact message text. That flag then drives both the logging and the return value, so the two can't drift apart. Matching on the message is brittle, but it is the only signal the transport gives. I keep it to that exact string so other errors are still logged and still return false.

In the logoff routine, when bdata is non-null, only the session whose id sits at offset 59 is logged off. Yet the routine still calls BSEGateway.Sessionlst.Clear() at the end, which drops every other live session. With a packet, I remove only the pair keyed by the part of strSessionId before the first underscore, valued with the full strSessionId. I go through the ICollection<KeyValuePair> interface so the pair is removed only when both key and value match, which leaves a newer session under the same key untouched. Without a packet, the routine still clears the whole list. I also update the comment to match. Tests should pin down that an empty RabbitMQ queue reports available, and that a single logoff leaves other sessions in Sessionlst.